The preference identifiers used across the app are named inconsistently. Some carry an "Is" prefix, some carry an area prefix and some do not, some are all-caps constants, and the preference scopes go by several overlapping names such as ProjectLevel, ProjectPreference and GlobalUserWorkspacePreference. Callers are hard to read, and it is easy to pick the wrong scope. The preference and scope names should follow one consistent scheme throughout, with no change in behaviour. In particular, the GRX/GXI feature toggle should still add and remove devices and the legacy tab exactly as it does today.

In this design-side code the GRX/GXI preference identifier is passed to ApplicationViewModel.AddRemoveDevicesAndLegacyTabFromDeviceLocation in three places. The first is on a new project, with false. The second is in OnGRXAndGXISupportToggled, with addDevices true. The third is after the device toolbox is rebuilt from reference info, with true. In the first and third places it sits next to a matching call for the HWI feature. The identifier is currently PreferenceInfoType.IsGRXAndGXIFeatureEnabled. Its "Is" prefix reads like a boolean property and blurs the enum member with ProjectModelView.GetInstance.IsGRXAndGXIFeatureEnabled, which is a real boolean and keeps its name. Other call sites use the same enum and scope type: SelectedCityName, CommonVoltage, StopShadeIfMoving and the ProjectLevel/ProjectPreference/GlobalUserWorkspacePreference scopes are moving to a single naming scheme, so this file has to follow suit.

I'm renaming the enum member outright and updating every caller rather than keeping an alias with the same value. Duplicate enum names with equal values make switch statements and ToString output ambiguous, and they would leave the inconsistency in place. The sibling IsHWIFeatureEnabled argument stays as it is in these calls. Whether it should also drop its prefix still needs a look, but I won't widen this file's edits to it here.

The main risk is anything that keys off the member's name rather than its value. If preferences are persisted or looked up by enum name, existing workspaces and projects could stop finding their stored values after the rename, so the storage path needs a check. AddRemoveDevicesAndLegacyTabFromDeviceLocation probably branches on the preference type internally, and that branch must use the new member. A test should show that toggling GRX/GXI support still adds the devices and legacy tab. It should also show that a new project still removes them, and that a preference saved before the rename reads back with the same value.